The business-process classes raise the same "user has no permission" error through different qualifiers. This file writes Validacao.ErroGenericoException, while other BP classes write Comum., ValorException. or Excecao. in front of the same name. Because the prefixes differ from file to file, it is hard to tell whether they all mean one exception type. Moving or renaming the exception's namespace would also mean editing every one of them. The error should be named the same plain way everywhere. The messages and behaviour for callers must stay exactly as they are.

In this class every public operation asks _acessoPermitido whether the action is allowed, most of them after opening BDados, and throws Validacao.ErroGenericoException with a Portuguese message when it is not. Examples are "Usuário não tem permissão para consultar", "para salvar", "para Alterar", "para Incluir" and "para excluir". The denial sits inside the Try, so Finally still closes the connection, as the comments note. _acessoPermitido itself returns True for the known method names and throws the same exception from its Case Else, with a message built by String.Format that ends in "procure o suporte técnico".

The problem is only how the type is written. Validacao is probably an import alias or a partial namespace path. The sibling classes use Comum., ValorException. and Excecao. for what should be one shared ErroGenericoException. ResgateDeChequeBP does the same with ContrutorBPSemModuloException. Each prefix ties the file to one way of reaching that namespace. Reading the files side by side, nobody can be sure they throw the same type.

I plan to drop the qualifier and write ErroGenericoException by its simple name at every throw site in this file. I will do the same in the other BP classes, so all of them read alike. One option the code suggests is to settle on a single alias, say Validacao, and add it everywhere. That keeps a layer of indirection that each file must declare and that still breaks if the namespace moves. The other option is full global qualification, which is verbose and just as tied to the namespace. Resolving through an ordinary import is the least fragile choice. Before I rely on it, I still need to check that this file, or the project-level imports, brings the namespace that declares ErroGenericoException into scope. I also need to check that no other type of that name becomes visible and makes the reference ambiguous.

The edge cases are mostly about not changing behaviour. The message strings must stay character for character, including the capitalised "Alterar" and "Incluir" variants and the formatted text in the Case Else. The throws must stay where they are, before FecharConexao and inside the Try, so the connection handling is untouched. Callers that catch this exception by type keep working only if the plain name resolves to the same class the qualified name did. That is the key thing to confirm.

Other work follows from this. If Validacao was declared as an Imports alias at the top of the file, it probably becomes unused once nothing refers to it. I should remove it or at least check for a compiler warning. The same cleanup applies to the Comum, ValorException and Excecao prefixes in UsuarioClienteBP, NCMSubPosicaoBP and ResgateDeChequeBP. There may be more BP classes with yet another prefix, and a project-wide search for qualified ErroGenericoException should find them.

The first test is that the solution builds without ambiguity errors. Beyond that, a test should pin down that a denied or unknown action still raises exactly ErroGenericoException, the shared type that callers catch, with the unchanged message text. The Case Else path of _acessoPermitido with an unrecognised method name is the easiest way to reach it. A second check should confirm that after such a denial in one of the Consultar paths, BDados is left closed.